The city's two protection buttons, the normal protection period and the newcomer protection, have no test checking that their dialogs appear with the right title and the remaining time. A test should confirm that each dialog opens and states how many hours of protection are left, so regressions in the countdown or the wording get caught.

Nothing in the battle map tests currently exercises CityContent's ButtonProtectedOnClick or ButtonNewBProtectedOnClick. I want one test that plays into the city with the login reply's player outPkTime set a bit over three hours ahead. It should press each button, give five frames for the dialog, and read the labels. For the normal protection, outPkTime is now plus 3 hours 10 minutes. The content label should then start with "保护期剩余3小时". The extra ten minutes keep the hour count clear of rounding at the boundary, whether the code floors the value or runs a moment later.

The newcomer case is less obvious. The remaining time probably comes from the player's registration time compared with the server's time. The starting player registers at the server's time, so a three-day window should read "新手保护剩余71小时" once a few seconds have passed. That depends on the count being floored, which I should confirm. I only assert on the prefixes up to the hours, so minutes and seconds can vary. I also check both titles, "保护期" and "新手保护".